Several local variable names in the level setup and ball-control code are misleading. The freshly spawned ball is called `kugel1` although it is the only ball the method deals with. In the tilt-force code the variable holding the ball's x velocity is named `velZ` and the one holding its z velocity is named `velX`. That makes the speed-limit checks read as if they were crossed. I want the names to match what they hold so the code is easier to follow and harder to "fix" the wrong way. Gameplay must behave exactly as it does now.

In the start-up code, `LevelMain` instantiates `_kugelPrefab` into `kugel1`, names it "kugel", parents it under the old start ball's parent, and copies the start ball's position. It then places the start ring at that position and takes the rigidbody for `_kugel` from it. The "1" suffix suggests a second ball that never exists, so I rename it to `kugel`. I checked that no other local in that scope already uses the name: the start object is `startKugel`, and the field is `_kugel`.

In the input handling, `force.x` comes from `_deviceGravity.y` and `force.z` from `_deviceGravity.x`. Right after that, `_kugel.velocity.x` is stored in `velZ` and `velocity.z` in `velX`. The check on `velZ` zeroes `force.x`, and the check on `velX` zeroes `force.z`. So the logic itself is consistent: x velocity caps x force and z velocity caps z force. Only the labels are swapped. That is the trap. Someone reading `if (velZ ...) force.x = 0` would assume a bug and swap the conditions, which really would break the speed clamp.

I could instead change which velocity component each check reads. That would change behavior, though, and I want a pure rename. So `velX` takes `velocity.x` and guards `force.x`, `velZ` takes `velocity.z` and guards `force.z`, and every comparison, sign and `_maxVel` bound stays as it is. `_storedVel` and everything after it is untouched.

This goes with similar tidying elsewhere, such as the minutes/seconds names in the GUI timers and the star-border names in the score code, so the renames are consistent across the project. No test exists for this, but a check should confirm that tilting past `_maxVel` still cuts the force on the same axis as before, and that the spawned object is still named "kugel" and still sits at the start position.